Several GUI test classes each carry their own private helper for calling a control's protected On… event method through reflection, and each one is a little different. One adds the "On" prefix itself and another wants the full method name. Some match the method by its argument type and some do not. Some marshal the call onto the UI thread and some leave that to the caller. A few tests skip the helper and write the reflection out inline. This makes the tests harder to read and easy to get subtly wrong. The tab tests should use one shared way to raise these events, with the same naming rule as everywhere else.

Today the tab tests define a private Raise that takes a control and a short name such as "KeyDown" or "DragDrop". It prepends "On" and looks up a non-public instance method whose single parameter matches the runtime type of the event args, then invokes it. It does no thread marshalling, so callers such as the drag-and-drop tests wrap it in Gui.Do. The Enter helper, however, calls it directly on whatever thread it runs on. The Sky, Mrp and Start tests each have their own variant. One takes the full "On…" name and looks it up without argument types. One takes an Object and marshals through Gui.Do. One writes GetType(Control).GetMethod inline.

The underlying need is one shared raise helper in the common Gui test support, plus a shared builder for file-drop event args. The Sky, Mrp and Start tests are moving to those at the same time. For the tab tests, I replace every use of the local Raise with the shared Gui.Raise and delete the local helper. To stay consistent with the other classes, I pass the full method name: "OnKeyDown", "OnDragEnter", "OnDragDrop". I keep the local DropArgs here because one test drops plain text rather than files, so a file-only builder does not cover it.

The callers constrain what the shared helper has to do. The Start tests raise on main.PicBtSKP, which is a ToolStripItem and not a Control, so it has to accept any object. Some callers use it outside Gui.Do, such as the ToolStrip OnItemClicked call and the Sky drops, so it probably marshals onto the UI thread itself. Tab and Start callers also use it inside Gui.Do, so that nesting has to work without deadlocking. I still need to check that Gui.Do behaves correctly when it is already on the UI thread.

Method lookup is the subtle point. The old tab helper matched on the args type, which avoids an ambiguous match when a class has more than one overload with the same name. The Sky variant looked up by name alone. The shared helper should probably keep the type-based lookup. It must also find protected methods declared on base classes, such as Control.OnKeyDown reached through a TextBox or a ListView subclass. The ToolStripTextBox cases now pass the inner TextBox explicitly, which sidesteps the question of which type declares OnKeyDown.

One behaviour has to be kept: the drag-enter test passes the same DragEventArgs instance in and afterwards asserts that its Effect is DragDropEffects.All. The helper must hand that exact object to the handler rather than a copy. The Enter helper sets box.Text and raises KeyDown with the Enter key in a loop. That sequence stays the same, and only the raise call changes.

The existing assertions are enough to pin this down and need no edits. txtWb ends as "Zq!" after the text drop. The word-list drop writes the expected byte and fills LvWordSource. lstMid gains only the expected files. txtFileLj takes the dropped path and ignores the missing one. If any of these fail after the switch, the most likely cause is a mismatch in lookup or threading in the shared helper, not in the tab logic itself.